In UILinkNote, a few local variables have placeholder names (tColor, tColor2, tRes) that say nothing about their purpose. This makes the duel colour blending and the link-release check harder to read. They should get descriptive names, with behaviour left exactly as it is.

The duel branch copies duelStartColor and duelColor into tColor and tColor2. It gives both the same alpha, lerped from 0.4 to 1.0 by tick, then ping-pongs between them to set duelRenderer.color. Further down, after m_bPressed is cleared, tRes starts true and is set to false as soon as any entry in m_links has isDecided false. Only if it is still true does SendDecide run. The names hide this: the colours are really the start and end of a lerp, and the flag means "every link is decided." So I'm naming them from, to and allLinksDecided.

This is a pure rename. The lerp bounds, the PingPong rate, the early break and the `== true` comparison all stay exactly as they are. Probably nothing outside these methods refers to these locals, but the new names must not shadow any field in the class. The same kind of cleanup is going into several other UI scripts alongside this one. A test only needs to confirm that the duel colour and the SendDecide timing are unchanged.